The XML serialization attribute in ValneVio.Xml still carries the old product name, XmlSoltetixSerialized, and that name no longer matches the project. We want it renamed to XmlStclSerialized everywhere. This includes the attribute class, the saver, the loader, and every field that uses it. Saving and loading must keep working exactly as before, and no part of the codebase should still refer to the old name.

The saver walks each type up its inheritance chain. It collects non-public instance fields that have XmlSoltetixSerialized defined, reads the attribute with GetCustomAttribute, and passes it to helpers such as xSPR. The loader does the same thing to match each SaveName to a child node name and to enforce IsRequired. Every one of these lookups is tied to the type itself, through typeof and casts, and not to a string. So renaming the class in the attribute file forces the matching change at every typeof, every cast, every local declaration and every parameter. In this file that means the declaration of att, the field filter, the cast inside the loop, and xSPR's signature.

A compatibility alias or an obsolete subclass with the old name is something I considered and rejected. Attribute.IsDefined with a derived type would still match, but a subclass leaves the old name in the code, which is what we want gone. This is a pure rename, so behaviour should stay identical. The element names in files come from SaveName, not from the class name, so existing XML files should still load. Every model class that uses the attribute also needs updating; the compiler will catch any I miss. A round-trip test should check two things. First, saving an object and loading it back gives the same field values. Second, a required field with no matching node still fails the load.